The generated eResept forskrivningsmodul export types, such as AdministreringForskrivning, Dosering and Doseringsregel, refer to the LINQ to XSD runtime through the System.Xml.Schema.Linq namespace. The LINQ to XSD runtime we want to build against exposes these types under Xml.Schema.Linq. Because of that mismatch, the generated classes, their explicit conversion operators, Load/Parse/Save/Clone helpers and IXMetaData implementations do not resolve against it. The generated layer should compile and behave the same against that runtime, with no change to the XML it reads or writes.

Every generated type in this namespace is bound to the LINQ to XSD runtime by fully qualified global:: names. AdministreringForskrivning derives from XTypedElement and implements IXMetaData. It keeps a static ContentModelEntity built as a SequenceContentModelEntity of NamedContentModelEntity items. It goes through XTypedServices for conversion, parsing values, Load, Parse, Save and CloneXTypedElement, and it returns SchemaOrigin.Fragment and an ILinqToXsdTypeManager from the explicit interface members. All of these are written as global::System.Xml.Schema.Linq. The runtime we are moving to puts the same types under Xml.Schema.Linq, so none of those references resolve.

The fix is a namespace rename throughout the generated code. Only the LINQ to XSD runtime prefix changes. Names that truly belong to the BCL keep their System prefix: System.Xml.Linq.XName, System.Xml.Schema.XmlSchemaType, XmlTypeCode, System.Nullable, System.Collections.Generic.Dictionary and System.Diagnostics.DebuggerBrowsable. I have to be careful here, because System.Xml.Schema and System.Xml.Schema.Linq share a prefix, and a blind text replacement could corrupt the XmlSchemaType.GetBuiltInSimpleType calls.

I could add a using alias or a global using and leave the fully qualified names alone. That doesn't work. The global:: qualifier deliberately skips aliases and usings, and global::System.Xml.Schema.Linq would still point at a namespace that doesn't exist. Declaring a shim namespace with forwarding types would only hide the mismatch. Rewriting the qualified names keeps the generated code's style: explicit and unambiguous, with no reliance on usings. Other files in the project do import the namespace with a using directive, some at file level and some inside the namespace block. Those directives change from System.Xml.Schema.Linq to Xml.Schema.Linq as well, or their unqualified references to XTypedElement and similar types stop compiling.

Behaviour must not move, and the content model is where it could. The sequence order AdmVed, AdmMate, AdmEtterSkjema, AdmSkjema decides the order SetElement inserts children, so it stays exactly as it is. The same goes for DoseresEtter before Merknad in Doseringsregel. The explicit interface implementations need extra care. LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel all have to name the interface as global::Xml.Schema.Linq.IXMetaData. If the base list and the explicit member qualifiers disagree, the members no longer implement the interface. The Clone override's return type must match the new base class's XTypedElement, or the override fails. In Dosering, the XTypedList fields, the lazy getter and the XTypedList.Initialize call all move together. That class has no static content model, but its base list and explicit conversion operator move as well.

Across the project, the remaining generated classes in this namespace need the same sweep. So does anything hand-written that derives from or consumes these types. LinqToXsdTypeManager is referenced unqualified, so it probably lives in this namespace or comes in through a using; I still need to check that it implements the renamed ILinqToXsdTypeManager. The package reference itself has to point at the runtime that exposes Xml.Schema.Linq. A final search for "System.Xml.Schema.Linq" should come back empty.

Tests should round-trip a sample export document through Parse and Save. They should check that element order follows the sequence when properties are set out of order. They should also check that the nullable bool AdmEtterSkjema reads null when the element is missing, and that setting it to null removes the element. Clone should give an independent deep copy. And the explicit XElement conversion should wrap the given element, so edits show up in the source.